A few statements in the LiveUpdate registration form end with a doubled semicolon. This affects the combo setup for newsletter and language, and the line in setResult that reads the province. The stray empty statements are noise that readers trip over. Clean them up without changing behaviour.

Three statements in this form end with ";;". Two are where cmbNewsletter and cmbLangue get SelectedIndex set to 0 during setup. The third is in setResult, where info.Province is assigned from cmbProvince.SelectedValue.ToString(). In C# the second semicolon is just an empty statement, so it compiles and does nothing. Some analyzers warn about it, and it makes a reader wonder whether something was dropped there.

The fix is to delete the extra semicolon on each of those lines and nothing else. I'll leave the surrounding logic alone, including the comments about setResult taking the language from the running program rather than from cmbLangue. Touching any of that would turn a cosmetic cleanup into a behaviour change. No other file needs to change. There is no runtime behaviour to test beyond the form still building and setResult still filling Province, Newsletter and the other fields as before. A quick search for other ";;" occurrences in the project may be worthwhile, but that is separate.